The server-connection code in the Ingress program reads the server address and port, and publishes the connected client and stream, through loose members on IngressLib. That state belongs in AppLib's shared system settings, so that every program and screen reads it from one place.

Today the connect routine asks IngressLib.GetIPAddress_ServerPortFromDataBase for a two-element array: element 0 is the address, empty when no server is configured, and element 1 is the port text, which goes through clsCommon.ToInt. After connecting, it publishes tcpClient and networkStream on IngressLib.Client and IngressLib.ClientStream. That state is moving into AppLib.IngressLib.SystemSettings, which becomes a partial class. So in this file I alias IngressLib to AppLib.IngressLib and route these calls through SystemSettings. The alias keeps the old IngressLib prefix working in expressions, so the other files need the same using line plus the SystemSettings segment, and one of them also swaps LoginUserID for SystemSettings.SystemUserName. That is simpler than qualifying every call site fully.

The behaviour should stay the same: the address and port values are trimmed and come from the ServerIPAddress and ServerPort settings. The socket still stays published even when the login is rejected. I still need to check that no remaining reference uses the old members, such as LoginUserID or IsDeviceActivated. I also need to look at whether the alias clashes with a local type named SystemSettings, because one of the other files uses a bare SystemSettings.ModuleName. A test should confirm that an empty ServerIPAddress still gives an empty element 0, and that Client and ClientStream are set after a connect.